Units that walk around a table need to advance a given distance along the table's rectangular loop and turn correctly at each corner. Today the Table only reports the loop's perimeter, so a walker cannot be moved along the edges. It should follow the loop clockwise, corner to corner, updating both its position and its current direction.

The Table already reads the corner nodes from its TableNode (ltNode and rbNode) to compute the perimeter as 2 * (rx - lx + ry - ly). The new stepping code can read the same four coordinates. The direction convention comes from TableCircle: 0 goes up the left edge, 1 along the top, 2 down the right edge, 3 along the bottom. So the corner each direction heads for is, in order, (lx, ly), (rx, ly), (rx, ry), (lx, ry). I take position and direction by ref so the caller keeps its state from frame to frame.

In each pass I measure the distance left to the target corner. If the step ends before the corner, I interpolate along that vector and stop. Otherwise I snap to the corner, subtract the distance and turn. I cap it at four turns so a very large step cannot loop forever or go round more than once. A position sitting exactly on a corner gives zero rest length; the check movedLength < restLength fails then, so there is no divide by zero. Tests should cover an exact corner hit, a step that crosses two corners, and a step longer than the whole perimeter.